Several targeting methods compare an indexed bool flag against a local that is always true, with names like fillerC, alwaysTrue, npc52 and expectedState. This hides what the branch tests. I want the flag read directly so the condition is plain, with no change in behaviour.

In this method, the branch that damages only the single target at lastIndex tests QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5[lastIndex] == fillerC. fillerC is declared true and is never reassigned anywhere I can see, so the comparison reduces to the flag itself. The same pattern shows up in sibling scripts under different names (alwaysTrue, npc52, expectedState), each used only in that one comparison. The fix is to test the element directly and delete the local. I am not turning the local into a constant, because a named "true" adds nothing. The neighbouring filler floats stay untouched since this cleanup concerns only the bool.

Behaviour should be identical for both flag values. The existing hazards stay as they are: the flag list must be at least as long as the target list for the index lookup, and the GetComponent result is dereferenced without a null check. The other scripts need the same edit, and I should search for any remaining `== true` locals. For a test, one case with the flag true should hit the single-target path, and one with it false should hit the multi-target path, matching the current results.